The key-filter test for numeric fields only covers digits and the single comma. It says nothing about the minus key on the duct temperature field "t", where a leading sign is toggled. The test that switches panels also never checks that the hide_bets button closes the straight-duct panel. Both behaviours should be pinned so a regression fails the suite.

KeyFilters_DigitsOnly_OneComma currently checks that ComboBox2 rejects a second comma and a dot. Typing "-" in "t" is handled differently: the handler suppresses the key and flips a leading minus on the existing text. So "12,5" becomes "-12,5", and pressing "-" again gives "12,5". I'll extend the same test and rename it to KeyFilters_DigitsOnly_OneComma_SignToggle rather than add a new one, since it already sets up the form through m_k_1. It should also check that a comma is refused when "t" already holds one. One more case belongs in it. With "-1" in the field, a typed "5" is let through, and the text ends as "15", not "-15". The test records today's behaviour. Whether dropping the sign there is intended still needs a look in the handler.

In the panel test, after the existing loop, I'll open the duct section with m_k_2 and B0, then assert bet_01 is shown. Clicking hide_bets should hide it. That covers the hide_bet path from a real button, not only the panel-to-panel switching the loop already checks. Swapping the find_tips values between the bet_46 and bet_57 handlers is probably related work elsewhere and is not pinned here. The new DuctTests class covers the duct calculations themselves.